In the tagging code, the failure branches build an error JSON string, store it in a one-use local variable, and return that variable on the next line. Clean this up so each branch returns the serialized response directly. Behaviour must stay the same, and the code becomes easier to read.

Right now, when GetFileBytes returns null, the method serializes a Common.Response with Success false and the message "Unable to open file for tagging." into failedToOpenJson, then returns that variable. The catch block around the tagging request works the same way. It logs through Log.RecordError, serializes a response with "Failed to send file for tagging." into failedJson, and returns it. Neither local is used anywhere else, so each one only adds noise.

I'll return the JsonConvert.SerializeObject call directly in both places. The Response contents, the message text and the logging call all stay exactly as they are, so callers get the same JSON. This is part of a wider tidy-up that removes the same pattern elsewhere. I'm not going to change the response construction or the error handling, because that would go beyond a pure cleanup. A test should pin down that a null file read and a thrown exception still produce Success false with the exact messages.